The vehicle-selection menu script is hard to read. Lock flags are declared as false and then immediately overwritten, throwaway locals hold a single PlayerPrefs read, and literal indices are converted to strings by hand. One branch also reads a vehicle's owned state and never uses it, and its comment says as much. This makes it unclear which values actually drive the lock, price and purchase-dialog UI. The code should be tidied so that each lock and watch check reads directly. Nothing the player sees should change: the same saved keys, the same lock and price display, and the same dialog choice.

Right now, the truck-selection and bus-unlock paths all follow the same pattern. They declare `bool _lock = false` and then assign `PlayerPrefsX.GetBool("_VehicleLock" + ...)` to it a line or two later. `Bus_Unlocked` stores `PlayerPrefs.GetInt("_watch")` in `gt` only to compare it with 1. The setup code writes `"_VehicleLock" + 0.ToString()`. In the `flagpopup` branch, `_lock` is read and then ignored, because the dialog choice depends only on `_Earning >= _price[active]`. The comment there has to apologise for the unused read. None of this is wrong, but it is noise that hides what the code does.

I plan to collapse each declare-then-assign pair into one initialised declaration and inline the `_watch` check. I also plan to drop `.ToString()` on the literal indices, since string concatenation converts them anyway and produces the same `_VehicleLock0` and `_VehicleLock1` keys. For `active`, I am keeping the explicit `ToString()` so that those lines change as little as possible. In the popup branch, I am removing the dead lock read outright and rewording the comment to say plainly that only affordability is checked there. One alternative is to make the popup actually use `_lock`, but that would change which dialog opens. That is a behaviour change and does not belong in a readability pass. The `GetBool` read probably has no side effects, which is why it can be dropped, but I still want to check `PlayerPrefsX` to be sure.

The edge case I care about is key identity. Concatenating a non-negative int gives the same text as calling `ToString()` on it, so saved ownership still resolves. The bus branch still shows `_price[1]` and toggles `Vehicle_Lock` and `Buy_btn` based on the same stored flag.

Several other scripts need the same kind of tidying so the project stays consistent: redundant locals, needless `ToString()` on strings, explicit delegate construction and a self-assignment. Those changes should be behaviour-neutral too. A check should confirm that vehicle 0 still shows as owned, that vehicle 1 unlocks after `_watch` is set to 1, and that the purchase popup still opens based on earnings against `_price[active]`.